The callbacks that tree formatting (ToString with a mask) and traversal (Run) pass for each node leave the level unset, so a mask cannot read how deep an item sits. Callers need the node's real level to indent or label output by depth.

The tree builds a MyArgs<T, U> for each node in two places. The ToString path fills in Item, Children, Node and keyitemFunc. Run walks the children first and then calls the mask for the current item with only Item and Node set. Level is a field on MyArgs, but neither place assigns it, so a mask that reads a.Level always gets the default. I could ask callers to read a.Node.Level instead. But Level is already on the args, so the simple fix is to copy this.Level into the args in both places. Run still calls the mask only when Item is not null, so the root stays out of it.

The test builds a two-person chain, with Ann at age 1 under root 0 and Bob at age 2 under Ann. It checks that ToString gives "Ann1(Bob2())". It also checks that Run gives the levels in post-order, Bob2 then Ann1. That pins down both the depth values and the order children come before their parent, on the assumption that levels start at 1 below the root.